The payment locations screen shows the wrong category types. With a city selected, at most two types appear instead of every type found among that city's points. With no city selected, the types come out one per city rather than one per type. The filtered list of points also never reaches the view. Users need correct categories and a visible list.

Right now, when a city is given, the type list groups `paymentLocationList` by the boolean `x.Ciudad == city`. That yields at most two groups, true and false, and `First().Tipo` takes one type from each. So the city's other types are lost, and a type from a different city can slip in. Without a city, it groups by `Ciudad` and takes each city's first point's `Tipo`. That gives one entry per city, misses types, and repeats a type when several cities start with it.

For the city case I filter with `Where(x => x.Ciudad == city)` and project `Tipo`. For the no-city case I group by `Tipo` itself, so each distinct type appears once. A test should check three things: a city with three distinct types yields all three, no other city's type leaks in, and the unfiltered case gives one entry per distinct type. Separately, `SetPaymentPointsAndBranches` builds `selectedPointList` but never hands it to the view. I need to call `view?.SetPaymentLocationsList(selectedPointList)` after that work so the screen refreshes.